In the export pipeline, the list that gathers each scene's export timing is named `bodies`, which says nothing about what it holds. Someone reading the code has to trace it down to where it becomes the result's `Scenes` to understand it. Rename it so its purpose is clear. Behaviour must not change.

Inside the export method, one list sits beside `plans` and `renders`. For each rendered scene it collects a `SceneExportTiming` built from the playlist entry's index plus one, its label, its tag, and a `TimeRange` running from `elapsed` to `elapsed + timeline.Duration`. That list is then handed to `VideoExportResult` as `Scenes`. Its current name, `bodies`, hides all of this, and next to `plans` and `renders` it reads as if it held some kind of scene content. I'm renaming it `sceneTimings` because that matches the element type and its role as per-scene timing records. I'm not using `scenes`, because that name is already taken by the input collection whose `Count` sizes these lists.

It is a local variable used in three places: the declaration, the `Add` in the loop, and the assignment to `Scenes`. All three get renamed together. Nothing outside the method can refer to it, so no other code needs updating. No new test is needed, and the existing export tests should pass unchanged.